Two methods that build vision edge point commands keep a local array named `voxels` and pass it as the second argument to `prtWrapper.InsertVisionEdgePoint`, right after the point coordinates. The name is misleading. Nothing here deals with volume elements. The array is the vector data that goes with each edge point, and the current name makes readers wonder what it is supposed to hold. The locals should be renamed so their purpose is clear from the name alone. The generated commands and all runtime behaviour must stay exactly the same.

Each of the two methods declares a `points` array and a second zero-filled array called `voxels`, and both are handed to `prtWrapper.InsertVisionEdgePoint`. In the first method both arrays have length 6. That method calls the wrapper in four places, two under a "manual hit" comment and two in the matching `else` branches. In the second method both arrays have length 3. It calls the wrapper three times in a row to insert CIRPNT1, CIRPNT2 and CIRPNT3 before building a manual circle. Every call passes the lighting, magnification and colour settings from `mesParams` unchanged.

The problem is only the name. The array sits next to the point coordinates and is passed in the slot that probably holds an approach or direction vector for the edge point, so "voxels" describes the wrong thing. A reader trying to understand what gets sent to the wrapper could go looking for some volumetric meaning that does not exist. I want a short name that says it is a vector, and `vec` does that while keeping the call lines about as compact as they are now.

A pure rename of the local is the right scope. I could also rename `points` or restructure how these arrays are built. That would widen the change and raise questions I am not trying to answer here, such as whether the 6-element arrays in the first method are meant to be a point plus a vector. It is also tempting to rename the wrapper's own parameter to match. That belongs to other code, and it still needs a look before anyone touches it, so I leave it alone.

The same rename has to cover every use in both methods: both declarations and all seven call sites. A missed reference would simply fail to compile because `voxels` would no longer exist. I also need to check that neither method already has a local or field called `vec` in scope. In C# a clashing local would be a compile error, and a field with that name would be shadowed in a confusing way. The array sizes, the argument order and the values passed to the wrapper all stay as they are.

Nothing should behave differently afterwards. The arrays are still allocated with the same lengths and passed in the same position. The point names and `mesParams` settings are untouched, and the returned commands are still assigned to `aCmnd` where they were before. No default values or branch conditions change, so there are no new edge cases to worry about.

For verification, the project has to build cleanly. Any existing test that generates the edge point and circle commands should produce identical output. If no test covers it, a useful one would record the arguments that reach `InsertVisionEdgePoint` for the manual and non-manual branches and for the three CIRPNT calls. It should assert the array lengths (6 in the first method, 3 in the second), that the contents are all zero, and that the names and lighting parameters are the same before and after the rename.